The test for fetching a data extract into the active sheet with number formats checks the confirmation messages and the imported cells. It never checks what the download progress dialog shows. We want the test to confirm that once the import step reads "Udført", the earlier steps (creating the extract on the server and downloading it) also show "Udført", so a stale or wrong status label gets caught.

Today the test drives the add-in through a chain of steps passed to Koer: log in, choose "Posteringer", set the year to 2023 on the parameter NumericUpDown, fetch, answer "Yes" to the overwrite prompt, then a plain Svar() and Luk(). After that it asserts only on Beskeder and the header cells. The FrmDownloadXMLData dialog sits open during this run, and its step labels are never looked at. A label that never moves past an earlier state would go unnoticed.

I'll put an extra step between Svar("Yes") and the plain Svar(). It is a function that returns False until an open FrmDownloadXMLData has lblImporterXML set to "Udført". Koer probably keeps calling a step until it returns True, but I still need to check that. At that point the step reads lblDanUdtraekPaaServer and lblDownloadUdtraek into a local captured variable. Reading the labels later is not an option because the form may already be closed. Waiting on the import label is how I know the earlier labels should be final. The assertion compares the captured pair with two "Udført" values. The variable starts as Nothing, so if the step never finds the form, the assertion fails clearly instead of passing quietly. The existing message and cell assertions stay as they are.